The CD3 user control decodes the VOUT_MODE (register 20h) exponent for the Evsanor, Saddleback, Sugarloaf and Rangeley families. It still reads the loop's PMBus read buffer with a single index, which no longer matches how that buffer is laid out. The control should decode the exponent from the right stored byte in every place it does so, the same way the C6 control now does, so that voltages scale correctly.

In three places in CD3UC, for the Evsanor, EvsanorR1, Saddleback, SaddlebackR1, SugarloafR0, SugarloafR1 and Rangeley families, the code reads Device(SelectedDeviceIndex).LoopNumber(SelectedLoopIndex).PMBusReadBuffer(index) with one subscript. It turns that value into a binary string with Byte2Bin, drops the first three characters with Substring(3) to keep the five-bit exponent, and converts the rest with Sbin2Sng. CC6UC is being moved to PMBusReadBuffer(Loopindex, 1) for the same families. That suggests the read buffer now holds more than one byte per entry, probably as a two-dimensional array, and the one-subscript access no longer fits. I still need to look at the buffer's declaration and at where it is filled, to confirm its shape and that position 1 really holds the VOUT_MODE data byte.

I use the same second subscript, 1, as CC6UC, so both controls read the same stored byte. I do not try to change the Byte2Bin, Substring or Sbin2Sng steps, because those do not change. I fix all three call sites together, since fixing only one would leave the others broken or reading the wrong byte. Other users of PMBusReadBuffer in the project probably need the same update. A test should set a known VOUT_MODE byte at that position for each family and check that all three paths give the same exponent as CC6UC.